Tapping a calibration curve in the laboratory's curve list does nothing today. Selecting a curve should open a detail page that shows its fields and its plotted line. Users need this so they can check a curve without going to another tool.

Right now GraficasWCFItemViewModel is an empty subclass of the service's GraficasWCF type. CalibrationCurvesViewModel already fills its list with these items, so each row can bind to the item itself. What the item lacks is a command the row can fire on tap. I'll give it an ICommand backed by an MvvmLight RelayCommand. The handler builds a CalibrationCurveDetailViewModel from "this", sets it on the MainViewModel singleton, and navigates on the master with "CalibrationCurveDetailPage". I'm putting the command on the item rather than on the list view model because a row bound to the item can then reach it without a relative binding back to its parent.

The detail view model already copes with a curve that is missing Pendiente, Intercepto, EscalaX1 or EscalaX2: it shows an error and still displays the fields, so I don't need to guard for that here. Several pieces still need a look. MainViewModel probably needs a CalibrationCurveDetail property. NavigationService has to map the page name. The list XAML has to bind each row to this command. A test should pin down that selecting an item sets CalibrationCurveDetail with that same curve before the navigation happens.